When a parent tile's children are all on screen, the check for whether its space already has higher-quality data gives the wrong answer. It should count the space as covered only once every on-screen child is present, for both XYZ and TMS row schemes.

In TileSystemHelpers, the possible child range is built as a PixelRange from the parent's upper-left and lower-right child indices, clamped to the on-screen range for that pyramid level. The column bounds go in as minimum then maximum: Max against MinCol, then Min against MaxCol. The row bounds go in the other way round, with Min of lRPossibleTileIdxRow and MaxRow first and Max of uLPossibleTileIdxRow and MinRow second. That probably leaves the row range inverted, so the code looks at the wrong child rows, or at none, when it decides coverage.

The fix is to pass the row bounds in the same min-then-max order as the columns. The clamping itself stays as it is. I still need to check how the scheme sets those two row values, so that TMS does not also end up with them reversed.

A test should take a parent whose four children fall inside the on-screen range. With three children present, the space must not count as covered. Adding the fourth must make it covered. The test should run under both XYZ and TMS.